The menu selector UI code, and the slider widget and log exporter code near it, are hard to follow. Most helper calls go through names that say nothing about what they do. You cannot tell which call checks readiness, which assigns a tooltip, which localizes text, which picks an option or which reads an item's click action, without chasing each one. The same localization step also appears under more than one name. I want those calls to carry names that describe their purpose, so the code can be read and reviewed directly. Runtime behaviour must stay exactly the same.

Today the selector's constructor runs a state check before it instantiates anything under the parent, and throws a NullReferenceException if the check fails. It then finds the tooltip child, takes its ToolTip component, stores it through one helper and gives it localized text through another. SelectPrevious and SelectNext wrap selectedIndex with modulo arithmetic. The previous step adds items.Count first so the index never goes negative. Both then call a helper that applies the chosen option. That option method writes the item's label and tooltip and reads the item's click action, which it calls only if it is not null. OnPreviousClick and OnNextClick go through one more helper to reach the two select methods. The logic is sound. The trouble is that every one of these steps goes through names like StateHolder065.RV2phhrenE, Holder1152, Holder051.o5xA38Kkde, Holder0552, StateHolder086 and Holder0132, and what those names mean is unclear.

I want to rename the helpers whose purpose is plain from where they are called. The readiness check becomes Ready. The tooltip store becomes AssignTip. The localizer becomes LocalizationHelper with Localize, the option setter becomes SelectOption, the item field reader becomes ValueExtractor, the click action reader becomes ClickActionOf, and the click forwarder becomes ObjectMethods with SelectPrevious and SelectNext. AssignTip keeps two distinct members, Primary and Secondary, because the constructor and the option method used different ones before. They probably store into different fields, so I must not merge them.

I could instead drop the indirection: call SelectPrevious directly from OnPreviousClick, or assign the tooltip field directly. That would be more readable, but it changes how calls are dispatched, and I cannot be sure every helper is a bare forward. A pure rename keeps the call graph identical, so the change is easy to review and carries no risk to behaviour. Helpers whose role I am not yet sure of, such as Holder0092, Holder110, Holder087 and the Holder0562 string lookups, I leave alone. The string table behind Holder0562 stays as it is.

Localization is the case that needs care across files. In this file the call uses Holder051.o5xA38Kkde, in the slider widget it uses Holder051.Instance, and another UI file already calls LocalizationHelper with its Instance member. All of them should become LocalizationHelper.Localize. Before I fold them together I still need to check that these really resolve to the same target. If they do not, a shared name would hide a real difference. The same goes for ValueExtractor, which the log exporter also uses for hierarchy names, and for the Formatter and other helpers being renamed alongside this file. Every other caller of a renamed member has to be updated in the same pass, or the build breaks.

The edge cases in this file must come through untouched. When items.Count is exactly 1, the constructor selects index 0. With 3 items, stepping back from index 0 lands on 2, and stepping forward from index 2 lands on 0. A null click action is skipped rather than invoked. A failed readiness check still throws before anything is created under the parent. None of these conditions change, only the names around them.

Since behaviour should not move, tests should fix that behaviour in place. Previous and next should wrap at both ends. A single-item list should be auto-selected. An item with no action should be selectable without throwing. The constructor and option tooltips should both receive localized text. The readiness failure should still raise NullReferenceException. A clean build that confirms no old names remain is the other half of the check.